Disposing the selection-events provider for the Crystal ActiveX report viewer leaves every still-attached event sink advised and keeps the COM connection point referenced. Handlers that were never removed keep the viewer's connection alive. Dispose should tear down all outstanding sinks and release the connection point.

Right now Dispose only runs the finalizer through reflection and then calls SuppressFinalize. Any _ICRViewerSelectionEvents_SinkHelper entries left in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The connection point's COM reference is never released either, so the viewer connection outlives the provider. Before that existing finalizer step, I take the same lock on this that the add/remove paths probably use, via Monitor.Enter with a lockTaken flag so Exit only runs if the lock was actually acquired. I then walk every helper and call Unadvise with its m_dwCookie. I do the release in a finally: ReleaseComObject on the connection point, then set m_ConnectionPoint and m_aEventSinkHelpers to null. That way a failing Unadvise still frees the reference.

The null check on m_ConnectionPoint makes a second Dispose harmless. It also covers the case where no handler was ever attached. I should confirm the event add/remove paths tolerate a null m_aEventSinkHelpers after disposal, and confirm the finalizer doesn't also touch these fields. A test should attach handlers, dispose, and check that each cookie was unadvised and the connection point released exactly once. It should also check that disposing twice does not throw.